In the alarms list, if a "load more" page request is still running when the first page is reloaded (say after a filter or search change, or a refresh), the older page can arrive afterwards. It then gets appended to the new list and overwrites its continuation token. Results from a superseded request should be discarded so the list stays consistent.

Right now the first-page load sets `_allAlarmsLoading` and `IsLoading`, fetches, and resets the list and `_allAlarmsContinuationToken`. The load-more method only checks `IsLoadingMore`, `HasMore` and the token before calling `GetAlarmPageAsync` with the current filters. Once that await returns, it sets `_allAlarmsContinuationToken = nextToken` and probably appends the items, with no check that the list it read from is still current. If a first-page load starts while the request is in flight, the late page mixes old-filter results into the new list and replaces the fresh token with a stale one.

I'll keep a counter, `_allAlarmsGeneration`, and increment it each time a first-page load begins. Load-more captures the value before awaiting and returns early if it has changed. Comparing the token or the filters would be weaker, because a refresh with the same filters still rebuilds the list. The early return sits inside the try, so the finally still clears `IsLoadingMore`, assuming it does that. A test should start a load-more, trigger a first-page load before the page resolves, and assert that the stale items are not added and the token is unchanged.